In the refund email code, `CreateHtmlRefundTable` and `CreateRefundEmail` work on a list of `Enrollment` objects, but the variables are called `student`. That reads as if each item were a student, which is misleading. In `CreateRefundEmail` the variable is really the first enrollment, and the student is reached through its `SubsidizedStudent`. I want the names to match what they hold so the code is easier to read. Behaviour must stay exactly the same.

Both methods take a `List<Enrollment>`. `CreateHtmlRefundTable` loops with `foreach (var student in refundList)` and prints each item's negated `Total` and `GetCourseAsString()`. `CreateRefundEmail` takes `refundList.FirstOrDefault()` into a variable also called `student`, then goes through `student.SubsidizedStudent` for the name and email address and calls `student.GetTerm()` for the term. The name hides the fact that there is a second layer, enrollment to student, and makes `student.SubsidizedStudent` read as if it repeats itself.

I'll rename the loop variable to `enrollment` and the single item to `firstEnrollment`. That second name makes it clear the name, term and recipient all come from whichever enrollment is first. I'm not adding a separate local for the `SubsidizedStudent`. It would shorten the long `to` expression, but it adds new structure, and this should stay a pure rename, in line with the other renames done alongside it (`successFulCharges` to `successfulCharges`, and dropping the `Async` suffix from a method that isn't async).

The output does not change. The table row format, the `0.##` formatting, the template replacements and the `@university.example` suffix check are untouched. An empty list still makes `FirstOrDefault` return null and then throws on `SubsidizedStudent`. That is existing behaviour and a separate issue from this cleanup. The existing tests for the rendered table and the email recipient and body should pass unchanged. A useful test would pin the row text for a `Total` of 12.5 and the recipient address both with and without the suffix.